The dispatching detail view crashes while it is being built if any dispatch line has no product id. It should not. Such lines should still appear, with their stock and sales figures left empty. Today one incomplete record stops users from seeing the whole dispatching list.

When the view builds `gg` from `ls2data2`, it chains three left joins. The first, against `LstockDP`, already compares `d.produit2id` as a nullable long by casting `sdp.produit2id` to `long?`. The next two, against `Lstock` and `Lventes`, build composite anonymous keys with `(long)a.a.d.produit2id` and `(long)a.a.a.a.d.produit2id`. Since `produit2id` on the dispatch row is a `long?`, casting it to `long` throws an InvalidOperationException whenever it is null. So any dispatch line without a product brings the whole query down during key selection.

I'll follow the first join's approach. I leave the outer side nullable and cast the inner `sdispo.produit2id` and `v.produit2id` to `long?`, so both anonymous key types match. I won't filter out null rows or substitute a sentinel like 0, because that would drop lines or risk false matches. The inner ids come from non-nullable values, so a null outer key never equals an inner key. `DefaultIfEmpty` then gives null `sdispo`/`v` for those rows. The projection into `detdispatchingsview` probably already handles null join results for unmatched rows, but I still need to check it. A test should include a dispatch row with a null `produit2id` next to normal rows. It should confirm there is no exception, that the null row appears with empty stock and sales values, and that matched rows keep their values.